With "Stampa sempre" set for TXT reports and a Bluetooth printer paired, the end-of-day reports chosen as favourites do not reach the printer just once each when Trasmissioni generates them. The wanted behaviour: Trasmissioni makes the file of every chosen report and the printer receives them one time each, joined in a single job, with nothing printed twice. A user who stars two reports, such as the open and the full due-dates lists, should find each one on paper exactly once. This matters because a doubled printout on the road wastes paper and confuses the driver.

In the TXT branch of the report printing code, once a part has been written and queuing (_AccodaStampa) is off, the code either warns that FileStampaResult is missing or calls StampaApriStampaTxt. With ReportTxtApriStampa set to "Stampa sempre", that call sends the file straight to the printer. Trasmissioni asks for the end-of-day reports only to have their files made, through _SoloGenerazioneFile, and then prints the files itself. So each report probably goes to the printer once on its own while it is generated, and again in Trasmissioni's joined job. The TXT path does not respect "only make the file" the way the PDF path does.

My fix is to put _SoloGenerazioneFile into that branch. When the flag is set, StampaApriStampaTxt is not called. Instead the progress dialog is dismissed and StampaFinish is set to true, so whoever is waiting on the generation sees it finish and takes over the file. The normal path, where the flag is off, still opens or prints as before. The missing-file warning stays ahead of both, so a failed write is still reported. I also extend the comment so the next reader knows the file is left to the caller, as on the PDF path.

There is another option I reject: leave the report code alone and have Trasmissioni skip its joined print. That would keep one print per report, but as separate jobs, and the joined single print is the outcome I want. It would also leave the TXT and PDF paths treating the same flag differently. Fixing the flag where it is ignored is the smaller and more consistent change. I still need to check that no other caller passes _SoloGenerazioneFile and relies on the TXT path printing anyway.

On edge cases, the queuing path (_AccodaStampa) is untouched, since there the part already stays on disk for AccodaFilesGeneratiTXT. Setting StampaFinish matters: without it, a caller polling for completion would probably wait forever once StampaApriStampaTxt no longer runs, because that call presumably did the finishing before. Dismissing the dialog matters too, or "Generazione files delle stampe" would stay on screen.

The test needs real data for the reports to print from. So I add a helper that finds the test project's Data/Clienti folder from the caller's file path, and copy SCADENZE.XML into the new company folder. I also make the demo-download code create the folder from PublicData.getPathArchivi() before InizializzaArchiviFromDownload, as "Crea ditta demo" does. That folder is probably otherwise missing for a fresh company. The class summary gets a note that the end-of-day reports are now printed once.

The test builds a company with two TXT reports in LIST_STAMPE.XML. Each report gets a one-line master template that writes a distinct word before the title, and "Stampa sempre" is set. The test then pairs the printer from the discovery list, stars both reports, and runs Trasmissioni with the end-of-day generation confirmed. It waits until the printer file under bluetooth exists and the generation message is gone, lets the device go idle, and asserts the exact lines of Stampante_BT.prn. That means one "TUTTE" line and one "APERTE" line, in that order, with no duplicates. An exact line match catches both a doubled print and a missing report.